When these model records are sent through a service call, the receiver does not always get the change flags the sender had. Some Modify_ flags come back true even though the sender left them false. The receiver then sees fields as changed that nobody touched, and probably writes them back. I want every Modify_ flag on a deserialized record to match exactly what was sent, for every field, whatever its name. Setters used in normal code should still raise flags as before. The fix should cover all the detail model classes that share this pattern.

Each model class is a data contract whose value properties and Modify_ flag properties are both data members. A value setter compares the incoming value with the stored one and, on a real change, stores it and sets the matching _Modify_ field to true. Nothing in the setters ever sets a flag back to false. The ID setter also clears the cached encrypted form on every assignment. During deserialization the serializer assigns through these same property setters. So reading a record raises the flag of every field whose incoming value differs from the default.

The class comments rely on ordering. They say the Modify_ names sort after the field names, so the flag read from the payload overwrites whatever the setter raised. That holds only for field names that sort before "Modify_". In this class, COMMODITY_NAME, CENRECEIVEDETAIL_ID and DELIVERCOUNT come before it. PURCHASE_PRICE, PURCHASE_TAXPRICE, RECEIVECENTER_ID, SUPPLIER_ID, SUPPORT_PRICE, UNIT and UNITCOUNT come after it. For those fields the flag is read first, and then the value setter raises it to true. The sent flag is lost. The result also depends on the payload carrying the flag at all, and on no Order setting changing the sequence. I should check whether any member sets an explicit Order.

I could give the flags an explicit Order so they always come last. That still depends on every class being annotated correctly, and it leaves a setter-raised flag in place whenever the payload lacks that flag. I could instead clear all flags in an OnDeserialized callback. That would throw away flags the sender set on purpose. I prefer a private instance field, not a data member, that is true between OnDeserializing and OnDeserialized. Each setter checks it before raising its flag. Member order then no longer matters, and every flag ends up holding exactly what the payload gave it, or its default false if the payload left it out. Normal use outside deserialization behaves as before.

The value is still stored during deserialization; only the flag assignment is skipped. The ID setter's cache clearing stays unconditional, so the encrypted ID is still dropped while reading, which is correct. The nullable comparisons, such as the cast on UNIT, are unchanged. Once OnDeserialized runs, later assignments raise flags normally. The serializer probably creates the object without running field initializers, but the new field's default is false either way, and the OnDeserializing callback sets it true before any member is read.

The ordering note in the Modify_CENRECEIVEDETAIL_ID doc comment needs rewording, because the record no longer depends on sort order. The same pattern exists in RECEIVEDETAIL_HISTORY, CENDELIVERDETAIL, DELIVERDETAILSERVERPART and the other model classes. Each needs its own guard field, callbacks and guarded flag assignments in every setter. Some use a one-line form with this-qualified fields, so I have to be careful not to miss a setter. The CENDELIVERDETAIL comment about flags replacing setter-raised ones needs the same rewording.

A test should round-trip a record with UNIT, SUPPLIER_ID and PURCHASE_PRICE set but their flags false, and assert that the flags stay false after deserializing. It should also set some flags true and check they survive, including one for a field that sorts before "Modify_". A third case should assign a new value to a deserialized instance and check that its flag then rises. Finally, a freshly constructed record should still raise flags through its setters exactly as it does now.